The column sort handlers in the element selection import grid name their lambda parameter `exportElement`. The rows they sort are import elements, so anyone reading this code is led to think it belongs to the export side. The name likely survives from code copied over from the export selection. Please rename the lambda parameter so it matches what the grid actually holds. This is only about readability. Sorting behaviour, column headers and sort keys must stay exactly as they are. The sibling file that builds the same import columns should get the same treatment so the two stay consistent.

Right now each column definition in this import element selection grid has an `OnColumnSortAction`. That action calls `SortElementsBy` with a key selector and `args.SortDirection`. The key selectors read properties from the row: the negated `Checked` flag, `Name`, `Supplier`, `System`, the selected category's `Classification`, the selected hosting item's `HostingBehavior`, `Elevation.Width` and `Elevation.Height`, the category's `SillHeight.Value`, and `Elevation.ElevationShape`. Every one of those lambdas names its parameter `exportElement`. In the sibling column-building code the bindings use `nameof(ElementSelectionImportElement...)`, which makes it clear the rows are import elements. The parameter name does not match that type, and it is probably a leftover from export-side code this was modelled on.

The fix is to rename the lambda parameter to `importElement` in every sort action. It is a lambda parameter, so its scope is the single expression and nothing outside can refer to it. The inferred type comes from `SortElementsBy`'s delegate signature, and renaming the parameter does not touch that. The compiled behaviour stays identical. I will keep every property path, the negation on `Checked`, and the `args.SortDirection` argument exactly as they are.

I could instead drop the named lambdas and route the sorts through a shared helper, or change `SortElementsBy` to accept property names. That would be a behavioural refactor, and it would mix real risk into what should be a zero-risk naming cleanup. I could also use a short name like `e`, but the existing style here spells out what the element is, and `importElement` keeps that style while correcting the meaning.

The comments next to these lambdas should still read correctly after the rename, so I will check them:
- The one about the negated key putting checked rows first on an ascending sort stays true.
- The note that the category sort needs `SelectedItem` to be non-null on every row also stays true. A null there would throw when the user sorts. That is an existing hazard and the rename neither adds to it nor fixes it, so I will leave it alone.
- The same dereference pattern applies to `ElementHosting.SelectedItem` and `SillHeight.Value`, and those also stay as they are.

The other file that builds the import columns has the same `exportElement` naming in its `OnColumnSortAction` assignments. It should be renamed in step so the two column builders read the same way. I will also search the project for any remaining `exportElement` in import-related sort code. Any occurrence on the genuine export side is correctly named and must stay as it is.

Tests have little to pin down for a pure rename. The useful check is that behaviour is unchanged. Sorting each column ascending and descending should produce the same row order as before. In particular, the checkbox column ascending should still list checked rows before unchecked ones, and the numeric columns (width, height, sill height) should still order by value rather than by display text. A successful build is the main signal that no reference was missed.